The class-reference members that every generated class in CoreClassesUnit exposes (ClassType, ClassParent and InheritsFrom on StockMovementClass, its nested LoopbackIndicesClass, and the other classes generated the same way) are typed with an unreadable identifier, __na21253d601aa31a4612b438b. The same identifier also appears in their TAliasType return attributes. Anyone reading or calling these members cannot tell what the type means, and tooling that relies on the alias attribute records a meaningless name. These signatures should use the readable class-reference type name TClass, consistently across all generated classes.

Right now each of these generated classes has the same block of TObject-style members. ClassType is an instance method that returns TObjectHelper.ClassType(this). ClassParent is a static method taking the class as Self and returning TObjectHelper.ClassParent(Self). InheritsFrom is static, takes Self plus an AClass parameter, and forwards both to TObjectHelper.InheritsFrom. Every class-reference position in these members is spelled __na21253d601aa31a4612b438b. That covers the return types, the local result variables, the AClass parameter and the typeof in the [return: TAliasType(...)] attributes. Where this name comes from is unclear, but as used here it clearly stands for the class-reference type. I am changing spelling only, not behaviour.

I will replace the identifier with TClass at each of those spots in both StockMovementClass and LoopbackIndicesClass, leaving method bodies, TMethodAttribute(4u) and the forwarding calls unchanged. I considered adding an alias so both names resolve, but that would leave the opaque name visible in signatures and reflection metadata, which is the very thing this is meant to clear up. A straight rename keeps the generated surface uniform and readable.

The same pattern repeats in other files: ImageDetailsClass and its own LoopbackIndicesClass, TLogEntry, MetaTTempBarcodeLabel, and TSystemDefaults.MetaTSystemDefaults. In some of them the opaque name also appears in casts such as (__na…)Self passed to ClassName, ClassNameIs, ClassInfo, MethodAddress and MethodName. Those casts need the same rename, or the build will mix the two names. I still need to check that TClass resolves in every affected namespace, including EvsaTo.JaldeNo. I also need to check that TObjectHelper's overloads accept and return TClass, so the forwarding calls compile without extra conversions. A project-wide search for the old identifier should come back empty afterwards.

Tests should confirm that the solution compiles with no remaining reference to the old name. Through reflection, they should check that ClassType, ClassParent and InheritsFrom on StockMovementClass and LoopbackIndicesClass have TClass in their signatures and TAliasType attributes. They should also check that ClassType on an instance and InheritsFrom against the class's own TClass still return what they did before the rename.